The add-in mishandles feature flags and shutdown in several ways. When the user signs out, the existing feature-flags service is kept, so flags never revert to their defaults. When the service fails to connect for a signed-in user, the analytics check throws, and during activation that surfaces as an error message box. Without a service, boolean flags turn false and the segment key keeps its stale value instead of taking the table defaults. On deactivation, COM wrappers are not reliably released before unload. All of this should fall back cleanly to defaults.

Several related defects sit here. In the deactivation path, the code calls GC.WaitForPendingFinalizers before GC.Collect. That order is wrong. Nothing is queued for finalization until a collection runs, so the wait returns at once. The finalizers of the COM wrappers that the collection then finds run later, possibly after the host unloads the add-in. Swapping the two calls, collecting first and then waiting, makes the remaining runtime-callable wrappers release before Instance is cleared. The comment needs the same correction.

On sign-out, the handler only calls ConnectFeatureFlagsService. The existing comment says the signed-in branch is skipped, so the old service survives and the flags never return to their defaults. I'll call DisconnectFeatureFlagsService first so the reconnect starts from a clean state. I should check that disconnecting is harmless when no service exists. I should also check that the reconnect, with nobody signed in, leaves featureFlagsService null.

That null case is what the other two sites must handle. The analytics check dereferences featureFlagsService directly, so it throws whenever connecting failed. I'll use a null-conditional call with `?? false`, so analytics counts as disabled rather than crashing Activate. In the flag-refresh loop, the null-conditional already avoids the throw, but newValue ends up null. Every boolean flag then reads false and the segment key keeps its old value. Coalescing to defaultValue applies the table default instead. Treating null as "unchanged" would keep stale values, which is the bug itself.

Tests should cover four things. Sign-out resets the flags to the table defaults. Activation with a failed connection raises no message box and reports analytics as disabled. The segment key equals its default when there is no service. Disconnect runs before connect on sign-out.